Several helpers in the XAreaApp code carry redundant constructs: identity LINQ projections, casts to types the value already has, pointless temporary variables, an unused list, and a stray double semicolon. They add noise and compiler/analyzer warnings. The code should be tidied without changing behaviour.

The face-picking helper builds its list with `Cast<Face>().Select(elem => elem)`, where the select does nothing. Later it casts `sort.Last()` to `PlanarFace` even though `faces` is already a `List<PlanarFace>`, so the ordered sequence yields that type directly. The room-type getter copies `roomTypes` into `retVal` only to return it. The folder-id helper returns `new List<ElementId>();;` with an extra semicolon, then allocates a `folderIds` list it never uses before returning the projection of `folders`. The same pattern shows up elsewhere: in the subcategory lookup there is a `Select(dg => (Category)dg)` after `Cast<Category>()`, and there are `(byte)` casts on `System.Drawing.Color` channels that are already bytes.

I remove only what adds nothing. Semantics stay identical. An empty `faces` list still returns null, and a null folder result still gives an empty list. Any tests around the largest planar face and the folder ids should keep passing unchanged. The thing worth pinning down is that the largest-area face is still returned.